The size-grip drawing code and the title-bar button layout in the ExpressBasicForm skin painter use vague local names like obj and num. This makes both routines harder to read and review than they need to be. Please rename these locals to describe what they hold. Behaviour must stay exactly the same: the grip is still drawn in the same place, and buttons are still positioned the same way for MDI and inverted layouts.

In the size-grip routine, GetSizeGripInfo() returns into a local called obj. That local is null-checked, its Element.Image or Element.Glyph becomes the grip image, and it is then copied again into info before the position is worked out from FrameBottomPaintBounds. In the button layout loop, num holds the left edge of each button. By default that is result.Right minus the button width, minus 4 when isMdi. When ShouldInvertButtons is set it is result.X plus that same margin. It then feeds into the Rectangle that is vertically centred in result. Neither name tells a reader what the value means. I'll rename obj to sizeGripInfo and num to buttonX, and touch nothing else.

I considered folding the extra info alias into sizeGripInfo, since it only copies the same reference. But info is probably used further down in code I'm not editing here, so I'll leave it alone to keep this a pure rename. Every use has to change together: the null check, the Element access, the info assignment, both assignments to buttonX, and the Rectangle constructor. Missing one would either fail to compile or reference the wrong value. These are locals only, so no other code depends on the names. No new test is needed. The existing rendering behaviour should stay identical, and a compile plus a visual check of grip and button placement in normal, MDI and inverted modes is enough.